In the record-navigation query logic of class UID02137AM, the local flag that holds the ascending/descending sort preference is misspelled as "ZZOrerByAsc". The settings key it is read from is spelled correctly as "ZZOrderByAsc". The mismatch makes the code harder to read and search, and it invites mistakes when someone edits the FIRST/LAST/NEXT/PREV/CANCEL/LOOKUP/ACTIVETAB branches. Please correct the spelling so the variable matches the setting it mirrors. Navigation and ordering behaviour must stay exactly the same.

Right now the method builds a retrieval condition and then reads a boolean with `_Setting.getBoolean("ZZOrderByAsc","YES")` into a local named `ZZOrerByAsc`. Every branch of the switch on `objEventArgs.UDEF_CODE` uses that local. FIRST, CANCEL, LOOKUP, ACTIVETAB and default order REMK_CODE by it directly. LAST orders by its negation. NEXT and PREV use it to choose between GreaterThan and LessThan against `_Entity.REMK_CODE` or `_Entity.P_DATA`, and PREV reverses the order. The logic is fine. The problem is only that the identifier is missing a "d" and does not match the settings key right beside it.

This causes real friction. Anyone grepping for ZZOrderByAsc to see how the sort preference is used finds the key string and misses every place the value is applied. The typo also reads like a different concept, and a future edit could easily introduce a correctly spelled second variable by accident. Since the variable is a method local declared once in this method, renaming it is self-contained. Its scope ends with the method, so no other file or caller depends on the name, and it is not part of any public surface.

I'm choosing a straight rename of the local over other options. Dropping the local and calling `_Setting.getBoolean` inline at each use would repeat the settings lookup many times and scatter the default value "YES". Keeping the misspelling and adding a comment would fix nothing for search. The new name is ZZOrderByAsc, the same spelling as the key. That follows the evident intent and keeps the ZZ prefix the surrounding code uses. The key string itself stays untouched, because changing it would alter which configuration entry is read.

The edge cases are all about leaving nothing behind. Every reference must change together: the declaration, the plain uses, and the negated ones in LAST and PREV. The conditional tests in NEXT (both the P_DATA-empty and non-empty paths) and in PREV, plus the OrderBy calls in LOOKUP, ACTIVETAB and default, must change too. One missed reference would fail to compile, so the compiler acts as a check on completeness. I also need to confirm the new name doesn't collide with a field or another local of the same name in this class. If it did, the rename would quietly shadow or merge with it. That deserves a quick search before I finish.

No behaviour should change, so a test should pin down that navigation still orders and filters the same way. With the setting at its default of YES, FIRST should return the lowest REMK_CODE and NEXT the next greater one, and LAST and PREV should walk downward. With the setting false, the comparisons and orderings should invert. If such tests already exist they should pass unchanged. Otherwise a clean build plus a manual step through FIRST/NEXT/PREV/LAST under both settings is enough to confirm the rename is purely cosmetic.